The countdown type RHA exposes its two setup methods under the opaque names OA and XA. Every caller (quest tabs, quest markers, wallet tooltips, countdown helpers) has to guess what they do. These methods should have descriptive names so countdown construction reads clearly at each call site, with no change in behavior.

Every place that builds an RHA follows the same pattern. It calls OA with a time source, such as questsTab.RXF, this.controller.RXF, Wallet.RXF, a WNF parameter or the player. Then it calls XA with a seconds value and passes the object on, for example to VF with 2, or to UserAlert.QHF. The call order shows that OA binds the environment or clock and XA starts the countdown. So I'm renaming them SetEnvironment and StartTimer, which describe the roles rather than the argument types.

The rename changes no arguments. Here secondsUntilEnd is still truncated to int from ExpirationTime minus OTF.JA and can go negative, and that stays as it is. The declarations in RHA and every caller across the project need updating together, because any leftover OA or XA call will fail to compile. A build is the main check, plus existing countdown tests to confirm timers still show the same remaining time.